The track selection screen shows whether the recorded voices or the default voices will play, but the label is read-only. After recording, a user cannot go back to the default narration from this screen. Tapping the shown voices label should switch between the recorded and the default voices. The label should update straight away, and the sheets should then play the chosen voices. Otherwise a recording, once made, locks users out of the original narration.

Right now SCTrackSelection sets the two labels in its start-up code and nowhere else. It enables StringUsingCustomSounds when manager.PlayCustomAudio is true and StringUsingDefaultSounds otherwise. The tap handler checks the home button, then each track's guiTexture, so a tap on the label does nothing. I'll move the two enable lines into a small helper. The start-up code calls it, and so does the tap path, so the labels can't drift from the flag. In the tap handler I'll pick whichever label is currently shown from PlayCustomAudio and hit-test only that one. That way the hidden GUIText, which sits in the same spot, can't take the tap. After the home-button check, a hit plays the click sound, calls manager.SetPlayCustomAudio with the flipped value, refreshes the labels and returns before the track loop.

I'm calling SetPlayCustomAudio instead of assigning the property. The manager probably needs to do more than store a bool, such as persist the choice or reload clips, and that needs a look. A test should record a track, return home, and tap TextUsingCustomSounds. It should then assert that PlayCustomAudio is false, that only TextUsingDefaultSounds is displayed, and that after loading Sheet01 the dialog clip holds the default (silent in the test) samples and not the recording.